When the server does not respond during the random-opponent check, the manager stays in its online state and the caller never hears back. It leaves the UI waiting indefinitely. A failed lookup should still return the manager to offline, notify the client object, and mark the search as failed.

In the random-opponent availability coroutine, the no-response branch only calls SetError(5). The state reset to OnlineMgrState.Offline and the SendMessage of "OnlineCheckRandomOpponentAvailableCallback" to clientGameObject both sit inside the else branch. So a server timeout leaves the manager in whatever online state it entered, and the client never gets a callback. That is probably why the waiting screen hangs.

I'll move the state reset and callback after the if/else so they run on both paths, and set onlineFindOpponentFailed = true in the timeout branch so the client can tell a failure from "no opponent found". onlineOpponentFoundInDB is probably still false on that path, but I should check where it is initialised. Duplicating the reset and callback into the error branch would also work, but a single exit point is harder to break later. A test should force a null or failed response and assert three things: the state ends Offline, the callback fires once, and the failure flag is set.